The printer lookups in PortalPluginsManager.Printing query WMI for Win32_Printer rows and never release the searcher, the returned collection or the individual ManagementObject rows. In a long-running plugin host, every lookup leaves COM-backed WMI objects alive until finalization. I want these lookups to release their WMI resources deterministically, with lookup results unchanged.

Both methods build a ManagementObjectSearcher, call Get() to obtain a ManagementObjectCollection, and iterate ManagementObject rows. None of these are disposed, though all three wrap COM objects and implement IDisposable. The first method scans every printer and lowercases Name. The second filters on a name inserted into the query string and uses only the first match. Nothing releases the underlying WMI handles, so repeated calls accumulate them until the GC runs finalizers. The fix is to wrap the searcher and the collection in using blocks and to dispose each row with a using on the loop variable inside the foreach.

I prefer stacked using statements over try/finally with explicit Dispose calls. They keep the existing loop bodies and control flow intact: the missing break, the last-match behaviour in the first method and the unchecked printer["Name"] access all stay as they are. The searcher is wrapped in a using in the first method, so it has to move below the printerName declaration to nest cleanly. The related cancel code elsewhere gets the same treatment for PrintServer and PrintQueue. A test should check that both lookups return the same names as before for existing, missing and duplicate printers.